The grouped-table class is hard to follow. Its locals carry meaningless names such as str, num, num2 and num3, and the accepted column count appears as a bare 5 in two places, so nothing explains what that number means. Sibling classes in the same namespace are being moved to the project's descriptive, v-prefixed naming style, and this one should match them. The column count should be expressed by name in the data setter, and needless casts should go. The group counter, the data setter and the last-item search must behave exactly as they do today.

Three members use opaque locals. The group-counting getter walks rows 1 through cCount. It keeps the current key in str and counts each time the key in column 0 changes. Because that key starts as null, the first row always counts. The data setter stores the upper bound from GetUpperBound in num2 and the column index in num3. It checks that the incoming array's first dimension has an upper bound of exactly 5. It then allocates an object[6, n+1] table and copies column by column while num3 <= 5. FindLastItem starts at pPosIni, reads that row's key into str, scans forward until the key differs or num2 (the table's last row) is passed, and returns the last matching position in num.

Nothing here is broken. The problem is that a reader has to work out what each of str, num, num2 and num3 stands for. The 5 in the setter is the last column index, and it appears twice with no link to the fact that the two must agree. The same loop shape with the same str variable also appears in IndexOf and FindGroup, and those are getting vGrupo. I want this file to use the same names so the pattern reads the same everywhere.

My plan is to rename: vGrupo for the running group key, vUltimaLinha for a loop's last row, vUltimaLinhaLida for the bound read from the source array, vColuna for the column index, and vUltimoItem for FindLastItem's result. Both uses of 5 in the setter become coCols, and I need to make sure coCols holds 5. I leave the allocation's 0x6 as it is. I could derive that width from coCols as well, but for now I keep the scope to naming. In FindLastItem the (Array) cast on cCollection adds nothing, because a two-dimensional object array is already an Array, so I drop it. The casts on value in the setter stay, since value is late-bound.

I rely on the renames not touching any comparison or bound. The getter still compares case-insensitively through ConditionalCompareObjectNotEqual. Its null starting key still makes the first row count. FindLastItem still stops at the first differing key even if that key appears again later. Its final check, pos >= pPosIni, still decides whether the result moves off pPosIni. In the setter, cCount is still assigned only after the copy finishes, so a failure partway through leaves it at its old value. An array whose first-dimension bound is not coCols is still rejected, and the current table is kept. The short column counter keeps its unchecked increment.

The one real risk is coCols. If it held anything other than 5, the setter would accept arrays of another width while still allocating 6 columns. The copy would then read or write past the table, or silently skip columns. The names also have to stay local and must not shadow fields such as cCount or cCollection. Outside this file, the matching renames in IndexOf and FindGroup come with the same change, and I only need to confirm that they keep the same null-start semantics.

Tests should pin the behaviour that must not move. Setting data shaped [5, n] should copy every cell, including header row 0. An array with any other first-dimension bound should leave the previous table and count unchanged. A table with keys A, A, B, A should report three groups. FindLastItem from the first A should return the position of the second A and not run on to the final A. Key comparison should be case-insensitive in both the group count and FindLastItem.